The file-type enum members still carry opaque legacy names such as TYPE_LMK, which say nothing about what the files are. Use the descriptive member names the rest of the codebase is moving to in this part of the core, so the code reads clearly and stays consistent.

Right now, GetMarkingFileInfos copies the file list from _fileManager and keeps only the entries whose FileType is LmFileType.TYPE_LMK. The delete loop uses the same comparison to decide whether to also call RemoveCounterList and _counterManager.DisableAll for a deleted file. The name TYPE_LMK is unclear at the call site. Elsewhere the enums are being renamed to readable members, for example LogoVecDetail becomes VecFile, and the NaviFileType values become Lmj and Rld. So in this file I swap TYPE_LMK for LmFileType.MarkingFile. That name matches the method it filters for.

This is a pure rename. Both the filter and the counter-cleanup branch have to change together, so the two places keep agreeing on which files count as marking files. The null-conditional chain and the empty-enumerable fallback stay as they are. I still need to check that the enum's underlying value is unchanged, in case it is persisted or compared numerically. I also need to look for any other references to TYPE_LMK in the project. A test should pin down that marking files are returned by GetMarkingFileInfos and that deleting one clears its counters, while other file types do not.